The transaction-status COM event provider never cleans up its connection point. When the provider is disposed or garbage-collected, the sinks stay advised and the COM object is never released. Disposing should unadvise every sink and release the connection point so COM resources do not leak.

Dispose already looks up a non-public instance method named "Finalize" on __BSOTransactionStatus_EventProvider through reflection and invokes it. The class defines no finalizer, so the lookup only finds Object's empty one, and nothing is ever unadvised or released. The fix is to give the class a finalizer with the real teardown, which Dispose then reaches without any change. I am not moving the cleanup into Dispose itself, because a finalizer also covers providers that are never disposed.

The finalizer locks on this and only acts when m_ConnectionPoint is non-null. That check makes a second call, Dispose followed by the GC finalizer, a no-op. It calls Unadvise for each helper's m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, then nulls both fields. Everything is wrapped in a catch that swallows exceptions, since a finalizer must not throw and the COM side may already be gone. A test should check that Dispose unadvises each cookie exactly once and that a later finalization does nothing.